A kiosk whose computer name doesn't match the name head office gave it refuses to start, which is right. But once head office corrects the name, the kiosk still won't start. It should pick up the corrected head office data on the next start.

At startup the controller imports head office data only in the same branch that builds the SQLite database from KioskSchema.xml. So the first failed start creates the database, and the import never runs again. LoadKiosk then keeps finding no kiosk for SystemInformation.ComputerName. I could delete the database file after a failed start, but tying the import to what is actually missing is cleaner. I'll keep the schema build as it is. I'll then run the import whenever mDatabase.RetrieveKiosk for this computer name returns nothing, which covers both a fresh database and a kiosk that was never named. I should check that importing again into an existing database doesn't duplicate or clash with rows already there.

The existing test only asserts the failure and that the error message contains the computer name. I'll extend it so that after that failure it rewrites HqFile to replace "ANOTHER-KIOSK" with the computer name. It then starts again through the same fixture and expects the ScreenSaver screen. That pins down recovery without a manual reset.